The REST API controllers tell the manager what to do by passing hand-typed command strings such as "GET /api/Systems/Extended" or "POST /api/Systems/Secure/{id}". The manager dispatches on these strings, so the text must match its route strings character for character. A typo, or a route renamed on one side only, compiles fine and only fails at runtime. These command names should have one shared, compile-checked definition. Both the REST API and the manager should use it, so a mismatch becomes a build error rather than a request that quietly goes nowhere.

In the systems controller, every worker call starts with a string literal as the first item of a RestApiRequestModel or Tuple. The literals are "GET /api/Systems/Extended", "GET /api/Systems/Extended/{id}", "POST /api/Systems/Protect/{id}" and "POST /api/Systems/Secure/{id}". The "{id}" is sent literally; the real id travels as a separate tuple item. Nothing checks these strings against the manager's dispatch table. Other controllers, including devices, Tesira configuration, LDAP configuration and user, repeat the same pattern with their own literals. The fix has to cover all of them together, or the project ends up half-converted.

I'm moving these names into a ManagerApi class in the Solstice.Common namespace, which both sides can reference. The namespace is the parent of the Solstice.Common.Models namespace that some of the controllers already import. Each controller then refers to members such as ManagerApi.GetSystemsExtended, GetSystemInformationExtended, ProtectSystemExtended and SecureSystem. I could keep a private constant per controller, but that still duplicates the manager's string and catches nothing across projects. An enum would force a change to the message format the worker sends, and I'd rather not touch that protocol. A shared string constant keeps the wire content exactly as it is, as long as each value equals the literal it replaces, including the "{id}" suffix and the verb prefix. The tuple argument order must stay the same too. The secure call, for instance, passes secure.Secure.ToString() before id, which differs from the protect call, and I'm leaving that ordering alone.

Each controller needs a using for Solstice.Common. The manager's dispatch side should probably switch to the same constants; that still needs a look. A test should assert that each ManagerApi value equals the string the manager dispatches on, for example that GetSystemsExtended is "GET /api/Systems/Extended". Ideally it also routes a request through the manager for each constant and checks that it reaches a handler rather than falling through as unknown.